Exporting pages (screenshots, PDF or one JPEG per page) leaves the board in a bad state. After an export, objects on the exported pages no longer behave as part of the visible board, because they stay tied to the off-screen canvas used for rendering. That canvas also keeps holding the last exported page. PDF export has a second problem: the page images it embeds do not come through correctly. Exporting should be a read-only operation. Every page should keep working exactly as before, and the PDF should contain a proper image of each page.

Every export path follows the same pattern. It assigns a page's DataModel to HiddenInkCanvas.NowDataModel and then calls CreateRender. This happens in the current-page, all-pages and page-range branches of the screenshot routine, and again in the per-scene JPEG loop. Assigning NowDataModel lays the page out on the hidden canvas, and that re-points each object model's InkCanvas and Control at the hidden canvas. Nothing ever points them back, and NowDataModel is never cleared. So after an export, the visible page's objects refer to a canvas nobody sees, and the hidden canvas keeps a reference to whatever page it rendered last.

I want one private helper that every call site uses. Before assigning the model, it snapshots each object model together with its current InkCanvas and Control. It materializes that snapshot with ToList so it is taken before the layout changes anything. It then renders and clears NowDataModelProperty on the hidden canvas. Only after that does it write the saved canvas and control back onto each model. The restore has to come after the clear, because detaching the page from the hidden canvas could itself modify the objects. I still need to check what the property-changed handler does when the value returns to its default. Objects that had a null canvas or control get null back, which is correct. One alternative is to render a clone of each page, but that costs more and raises the question of keys and identity on the copy. Restoring the few references the layout touches is cheaper and more direct.

The PDF path has an unrelated bug. It encodes the bitmap into a MemoryStream and hands the stream to XImage.FromStream without rewinding it. The reader therefore starts at the end of the data, so the position needs to go back to 0 after encoder.Save.

A test should export a multi-page document in each mode and then assert three things: every object model's InkCanvas and Control are the same instances as before the export, the hidden canvas no longer holds a data model, and each PDF page contains an image that matches the page's render.